The WMPS master commands for adding and deleting drivers and printer models refer to operation types inconsistently. Some use OperationType, some use the AgentManager's OperationType, some use EnumWmpsOperationType, and some use names like UpdateModel and AddModel. The type ids written to operations and mailbox messages should all come from the telemetry model's Wmps constants, so the same operation is recorded and filtered under one id everywhere.

Today the delete-driver command creates its operation with OperationType.DeleteDriver and enqueues the slave messages with Renvolia.Watchdoc.AgentManager.OperationType.DeleteDriver. Sibling commands reach for EnumWmpsOperationType.AddDriver or OperationType.UpdateModel/AddModel. That is several enums for one concept, and nothing guarantees that their numeric values line up with the stored opeTYPEID. The Const.OperationType enum in the telemetry model currently has only None and CreateQueue. I am extending it with AddDriver, DeleteDriver, AddPrinterModel, DeletePrinterModel, UpdatePrinterModel, DriverStoreMaintenance and SynchronizeDriverStore, each bound to its OP_* constant. That makes it the single source, and the list query can compare against None instead of Any.

In this file I add an alias using for OperationType that points at the Const enum. That way the unqualified name resolves there and not to whatever it meant before. I pass (int)OperationType.DeleteDriver to both CreateOperationAsync and EnqueueMultiple. The explicit int cast suggests those methods take an int, and the other command files get the same casts. Each call still needs a check that it passes the same numeric id as before, because slaves decode mailbox messages by this value. A test should pin that DeleteDriver equals OP_DELETE_DRV. It should also pin that the operation record and the enqueued message carry the same type id.